CycleMovement keeps the list of commanded units in a one-letter local, `c`. The method is dense, and it shares a loop variable `x` with that list, so it is harder to read than it needs to be. The same kind of cryptic short local appears in several other spots in the mod. The goal is to give it a descriptive name so the cycle logic reads clearly. Movement cycling, SyncPace toggling and squad pace binding must behave exactly as before.

CycleMovement collects CommandUnits() into `c` and returns early if it is empty. It picks a reference character, either the selected squad member or the first commanded unit. It then derives the walk/normal target and the new SyncPace value, sets the mode on the player's nav or on each SquadAgent, and ends with SquadPace.Bind. The name `c` says nothing about what the array holds. On a crowded line next to `x`, `reference` and `target`, it is easy to misread. Nothing is functionally wrong. This is purely a readability pass.

I'll rename it to `commanded`, which mirrors the CommandUnits() call it comes from. I'm leaving `x` as is, because within the foreach it is clear enough. I'm also not rewriting the mixRunning/SyncPace arithmetic. Its comment already explains the cycle, and touching the logic would turn a rename into a behaviour risk. The same treatment goes to similar spots elsewhere: `q` in Defense becomes `rotation`, `rect2` becomes `spriteRect` in the effect chip drawing, the local function `V` becomes `Roll`, and the ZDO `v` becomes `otherZdo`.

The rename is local to the method body, so the only edge to watch is catching every use. That means the Length check, the `commanded[0]` fallback, the foreach source and the Bind argument. A miss would simply fail to compile. No test is needed beyond confirming the build and checking that forward and reverse cycling still move through Normal, Walk and synced states the same way.